The web service layer expects some data-layer calls that don't exist yet. It needs to log a sent e-mail as a note when it also passes the record's entity type, store an e-mail record in the address book, fetch an owner's printing rights list, and read one right privilege for an owner. Without these, the service can't serve those requests, so the data layer needs to provide them.

The data layer already logs e-mail notes through the nine-argument `InsertEmailNote`, which takes the parent key, recipients, subject, body, the include-body flag, the note text and the saved-as-document flag. The service side probably also passes an entity type. The parent key already names the record whatever its kind, so the overload can ignore `entityType` and forward to the existing method rather than branch on it. Storing an e-mail is just `InsertObject`, and `GetPrintingList(ownerKey)` already returns what the printing-list call needs. I'll keep all three as thin wrappers so no logic is duplicated, and add them to the existing partial classes (the note class and `RightAccess`).

The single-privilege read is the only part with any logic. I build a `SecurityPrivilege` with the requested `RightCode` and use `RightName` on it to form the store key, owner key plus "|" plus right name. I read with `Store.Read<SecurityPrivilege>`, and if nothing is stored I return that fresh object, so callers get a default privilege carrying the right code and never null. Tests should check several things:
- the note is the same with or without an entity type, and for any entity type;
- a stored privilege comes back as stored;
- a missing one comes back as a default with `RightCode` set;
- the printing list matches `GetPrintingList` for the same owner.

The service files also adjust their `ErrorMessage` references and class attributes. Those changes are independent of this one, but they should still build against these members.